The RTE interventions component no longer builds against the current intervention-point kind enumeration. Code that creates intervention points for runnable variable accesses, delegation ports, status values and operation arguments still uses the older kind names. Other parts of the component, such as service naming, icon selection, service mapping and the editor view model, each use their own different names. I want every place that assigns an intervention point kind to use the enumeration's actual read, write and status kinds. The component should compile, and read-side, write-side and status points should be classified the same way everywhere.

In this file, intervention points are created for a runnable's variable accesses and get a kind. A read access (in DataReceivePointByArguments or ReadLocalVariables, among others) is marked BEFORE. A write access (in DataSendPoints or WrittenLocalVariables, among others) is marked AFTER. For delegation ports, a P-port point is AFTER and an R-port point is BEFORE. A PR-port gets a BEFORE point plus a second point marked AFTER. The "_Status" points for variable accesses, and the "_<status>" points for call points and asynchronous result points, are marked STATUS. An operation argument point is BEFORE in the first helper and AFTER in the second.

The problem is that these names no longer match the enumeration. The other consumers show that the kind set is probably Read, Write and Status, since the service-name suffix logic, the icon switch and the mapping switches are all being moved onto those names. Each file currently spells the kinds its own way: BEFORE/AFTER/STATUS here, RteInterventionPointKind_Input/_Output/_Status in the naming code, Out/In in the icon dialog, IRead/IWrite/IRteCpClient in the mapping. They cannot all be right, so the component does not compile.

The mapping for this file is direct. BEFORE means intervening before the runnable reads, which is Read. AFTER means intervening after it writes, which is Write. STATUS becomes Status. I'm not adding aliases or a translation layer to the enumeration. It is probably generated from the RTE module definition, and aliases would only keep the inconsistent vocabulary alive. I am also keeping the existing assignments and only swapping the member names, so which access lands in which kind stays exactly as it is. The PR-port case still produces one Read point and one Write point. The naming code picks "InputService" only when every point is Read, "OutputService" only when every point is Write, and "StatusService" only when every point is Status. A PR pair therefore still falls back to the default service name.

The other files need matching edits so the whole component agrees. The icon dialog maps Write to the out icon, Read to the in icon and Status to the status icon, taking them from Resources.IconResources. The service-mapping switch sets the service input for Read, the service output for Write, and handles the port-connected check under Status. In the two editor-side switches, Read and Write now set the service input and output type to DataAccessPoint rather than NONE or ReadAccessPoint/WriteAccessPoint. Points of kind Status are the ones added without a service of their own. Two further edits go along with this: the wrapper creation calls now pass doImport: true where they passed setWriteAccess: true, and one call site builds an IRte_RteIntervention wrapper instead of IRte. Further files change too, and I still need to check them for leftover old kind names.

One detail needs care. The icon dialog's comment speaks of "Out, Status and In" while the cases become Write, Status and Read. That is fine as a description, but the comment might be worth aligning.

Tests should pin the classification. A point for a read local variable or received data gets Read and carries ReadVariableRef where applicable. A point for a written local variable or sent data gets Write and carries WriteVariableRef if it is a written local variable. Delegation gives Write for P, Read for R, and a Read plus a Write for PR. Status and call-point status entries get Status, and operation arguments get Read or Write according to the helper used. Around those, I'd check the service-name suffix for homogeneous and mixed sets, the icon chosen per kind, and that Read and Write points get a DataAccessPoint service input and output respectively.